The v2 protocol serializers refer to enum members by names and orderings that no longer match the protocol's enum definitions. This affects MsgChannelType, MsgDataType, GameGuildMemberType, PackageChangeReason and PackageChangeType. The code probably fails to build. Where it does build, a wire number decodes to the wrong meaning: channel 1 comes back as a private channel, not the system channel. The serializers must agree with the schema on which wire number means which member, in both directions, so that the client and server read chat, guild and package messages the same way.

Each enum in this file is serialized through explicit switch statements, not by casting. The writer maps a member to a fixed integer, and the reader maps the integer back. Any number outside the mapped set goes to ThrowEnumException. Those switches name members like MsgChannelType.Private, Channel, World, Guild, Team, System and Notice, and MsgDataType.Text, Voice and Image. The enum types themselves now probably declare SYSTEM, GUILD, SINGLE, ROOM, WOLRD, DAN_MU and TEMP_SINGLE, and TEXT, IMG and VOICE. The serializers in other files are being aligned to those same names, for example the chat reader that maps 1 to SYSTEM and 5 to WOLRD. So the cause is a mismatch between the serialization code and the schema, not a problem in the wire format.

This is more than a rename. The order of meanings differs too. Today 1 means Private and 3 means World. Under the schema, 1 is SYSTEM and 3 is SINGLE. For MsgDataType, 2 is IMG and 3 is VOICE, the reverse of the current Voice and Image order. For GameGuildMemberType, the numbers 1 to 4 become PRESIDENT, VICE_PRESIDENT, ELITE and NORMAL. PackageChangeReason becomes SHOP_BUY, LOTTERY_GET and DAILY. PackageChangeType becomes ADD, NUM_CHANGE, REMOVE and INIT. I keep the wire numbers exactly as they are, because they are the contract with the other side, and I change only which member each number is bound to. The spelling WOLRD looks odd, but I have to use whatever the enum declares, so I keep it rather than "fixing" it here.

I could drop the switches and cast the integer to the enum directly. That would remove the name dependency, but it would tie the wire numbers to the CLR values, which may not line up. It would also lose the behaviour where an unknown number aborts the message through ThrowEnumException. The explicit mapping stays, and every writer and reader pair must be edited together: the inline field readers, the standalone Write and Read helpers for each enum, and the package change message.

The package change writer needs care. It skips field 2 when changeReason equals the default member, so that member is never written, and a reader that sees no field 2 leaves the value untouched. After the rename, that skipped member is SHOP_BUY, which is wire value 1. The nearby comment still talks about Create, so I should reword it to match. The behaviour stays the same: a SHOP_BUY reason survives a round trip only if the receiving object already holds SHOP_BUY.

The same alignment has to happen elsewhere in the project. The lottery answer serializer moves to OK and ERROR_GOLD_NOT_ENOUGH. The guild manager reader moves to AGREE_JOIN through REPLACE_PRESIDENT. The lottery answer serializer also moves from WireType.Varint to WireType.Variant. Any gameplay code that still uses the old member names, such as MsgChannelType.World or PackageChangeReason.Create, will also need a look. Whether the old World should now mean WOLRD or SINGLE is a decision for each call site, not a mechanical rename.

A test should round-trip every member of each of the five enums through its Write and Read helpers and check that the member comes back unchanged. It should also check the exact integer written, for example SYSTEM as 1, TEMP_SINGLE as 7, IMG as 2 and INIT as 4, so the mapping cannot drift from the schema again. Feeding 0 or 8 to the MsgChannelType reader should throw. For the package change message, the test should show that SHOP_BUY writes no field 2, while LOTTERY_GET and DAILY write 2 and 3.